The prototype grid drawer puts its cells at the wrong place whenever the field's world limits do not start at the origin. It also breaks when it is created on demand without a parent object. Cells should line up with the grid's world mapping in both cases.

Right now the drawer takes GridViewParent as given, sets its position to cellTranslation, and scales it to one cell. So child (i,0,j) lands on the cell centre only when the lower world limit is zero. The grid's WorldToGrid and GridToWorld now measure from WorldLimits[0]. After that, a field set from (100,0,-30) to (160,0,0) would have the grid math and the drawn cells disagree. The fix is to offset the parent by PrototypeFieldGrid.WorldLimits[0] plus the half-cell translation. I keep the parent-scaling trick rather than placing each child in world space, because it keeps the loop as it is.

When the drawer is made on demand, GridViewParent is probably null, and dereferencing it throws. I fall back to the drawer's own gameObject instead. A test should create the drawer fresh after a reset, colour a cell without error, and check the mapping under shifted limits.